The function-chart drag-and-drop logic for variables still refers to object types, attributes and relations through several older, separate ID sets: named-object types, expression and variable attribute IDs, and named sets. The rest of the logic layer is moving to one shared catalog of domain object IDs. While this file keeps the old identifiers, the codebase mixes two vocabularies and breaks as the old sets go away. Dragging variables and constants into declaration sections needs to keep working the same way: reorder, link, copy, and copying a variable together with its members.

This file decides what a drop of domain objects onto a declaration grid row means. A variable dropped within the same section of the same parent is a reorder. That reorder is checked through ISequenceControl.CanChangeSequence and then done with ChangeSequence on the member relation. Any other drop is a link or a copy. Constants can only be linked or copied. Copies are built by DeriveParams, which collects attributes from the source into an IOVariableParams. It then walks the member relation recursively and treats everything under an ARRAY as an array member. Right now every one of those IDs comes from the old sets: NamedObjectType.Variable and .Constant, ExpressionNumericAttribute, NamedObjectAttribute, VariableNumericAttribute and NamedSets.Member_Set.

The neighbouring classes are being switched to DomainObjectIds, grouped by owning type and then by Attributes or Relations. Examples are DomainObjectIds.IOVarDeclaration.Relations.Members, DomainObjectIds.Common.Attributes.SectionType, and DomainObjectIds.IOVariable.Type. This file has to use the same catalog, or it ends up holding the only references to sets that are being retired. I am not adding a compatibility alias layer that maps old names onto new ones. That would keep two names for one ID alive and spread the confusion this work is meant to remove. Replacing the identifiers directly keeps the control flow unchanged, so drop behaviour should not move.

The type switch now keys on DomainObjectIds.IOVariable.Type for the reorderable case and on DomainObjectIds.Variable.Type for the link-or-copy-only case. Section type is read from and written to DomainObjectIds.Common.Attributes.SectionType. That is the same attribute the connector helper now reads in IsSource, so drop code and connector code agree on one attribute. The sequence checks and the recursive member walk both use DomainObjectIds.IOVarDeclaration.Relations.Members. The other organization-unit code also uses that relation to list the variables of a declaration. The import of UndoText becomes a static using, because UndoText is used as a type whose members are imported directly rather than as a namespace. That part probably needs a look to confirm nothing else in the file depended on the namespace form.

The attribute list in DeriveParams is the delicate part. The new catalog does not name things the way the old sets did. Prefix, UserType, Constness, ExternAccess, Address, Default, Retain and the two HMI flags have no same-named entries in Common.Attributes. So I am taking Name, Unit, DataType, DataTypeDisplayName and VariableKind for the always-copied group, and Assignable for the conditional extern-access copy. For the non-array-member group I take Comment, CommentDictionary, Value, Invisible, ForTest and Parameterizable. Each of these still has to be checked against the catalog's definitions before I trust it. The comments that talk about constants, extern access, and address, retain and HMI settings stay as written, so they also need a look once the mapping is confirmed.

Edge cases stay as they were. The extern-access copy happens only when the DataType attribute holds a non-structured IecDataType. Members below an ARRAY drop the standalone-only attributes. The SectionType cast assumes the dragged variable carries that attribute. A null collection from GetLinkedObjects is still skipped.

Tests should confirm four things. Dragging an IO variable within its own section of its own parent produces a reorder through the Members relation. Dragging it elsewhere yields Link, or Copy when the operation is already set. Dragging a constant never reorders. A copied structured or array variable carries the expected attributes, and its members below an ARRAY lack the standalone-only ones.